When a shop sheet is imported over existing shops, every sheet column is copied over the shop's settings. A blank cell or a column missing from the sheet wipes the stored value. The template's help sheet says blank cells keep the shop's values, so only cells the sheet actually fills should be taken over.

Right now the import loop in the dialog copies a fixed list of fields (ptid, zysp, pt, yylx, lrlv, hlv and so on) from each parsed row onto the matching existing shop. The parser can't tell a blank or missing cell from a real value. So a cleared 利润率 turns into whatever default the parser writes, and a deleted 平台 column probably empties pt. Only the site list is guarded, through the zdlist.Count check. The reader already holds the column index (idx) and the cell text for each row, so it is the right place to record which columns are present and non-blank.

I'll add a Given map from each DPinfo to that set of keys to the sheet result. The merge can then copy only those keys. The column keys are DPinfo property names, so reflection replaces the hand-kept field list. A null property check covers any key that isn't a property, and I still need to check how zdlist's key behaves. The test should export a shop, clear 利润率, change 主营商品 and delete the 平台 column, then check that lrlv stays 0.3, pt stays "temu" and zysp becomes "服装".